The activation journal validator checks health evidence against the wrong release in some phases. After a commit, the running process is the candidate. During and after a rollback, it is the previous release held in Current. Today a valid Committed journal whose evidence names the candidate is rejected. A RolledBack journal is checked against the candidate rather than the restored release, so correct rollback journals are rejected and wrong ones accepted. Each phase should require health evidence from the release that actually runs in it.

The validator picks the expected release ID for HealthEvidence from the phase. For HealthyRunning, Committing, Committed and RollingBack it takes Current.ReleaseId. Every other phase falls back to Candidate.ReleaseId. The existing comment says these phases report Current and earlier phases report the candidate. That wording treats the phases as a simple timeline, which the real state machine is not. Once a commit completes, the journal's Current still names the old release while the candidate is the one serving, so Committed belongs on the candidate side. The rollback tail works the other way: PreviousStarting, RollbackProbation and RolledBack all run the release that Current names, yet they currently fall through to the candidate branch.

I'll keep the single conditional and adjust its membership rather than build a per-phase lookup, because the validator already has this shape and the fix is only about which phases sit on which side. I'll drop Committed from the Current list and add PreviousStarting, RollbackProbation and RolledBack to it. I'll also rewrite the comment so it says a rollback restores Current and a commit reports the candidate; otherwise the next reader would reintroduce the timeline assumption. HealthyRunning, Committing and RollingBack keep pointing at Current. I haven't re-derived their semantics, so that part probably still deserves a look against the orchestrator.

For the test, I'll build one journal and vary only the phase and whether the evidence carries the current or the candidate ReleaseId. The candidate gets a distinct ReleaseId and directory name. The database ID, schema bounds, process ID and start time are aligned so those checks can't fail the test for unrelated reasons. RollbackPerformed is true only for RolledBack. The theory covers both directions: Committed accepts candidate evidence and rejects current evidence, and RolledBack does the reverse. Comparing "no exception" against the expected validity catches a wrong acceptance as well as a wrong rejection.